When Slack returns an error code such as channel_is_archived, invalid_payload, user_not_found or action_prohibited, the Slack notification publisher fails to show the friendly explanation for it. Users only get the bare code, even though the message table has a description for each of these. The cause is that these entries are stored with a trailing space in their keys. The lookup should find the right text for every code the table lists. The comment that tells callers to work around the space should go as well.

SlackMessages.FullResponseMessages is a plain Dictionary<string, string> and its lookups match keys exactly. Four of its keys carry a trailing space: "channel_is_archived ", "invalid_payload ", "user_not_found " and "action_prohibited ". A code without that space never hits them, so those descriptions are never used. The XML doc comment even admits this. Oddly, it names "is_archived" as one of the spaced keys, but that key has no space, so the comment is already partly wrong.

The fix is to trim the space off those four keys. A case- and whitespace-tolerant comparer on the dictionary, or trimming the code at lookup time, would only paper over bad data. It would also change matching for every key, and for every caller I haven't reviewed. Correcting the keys keeps exact matching and keeps the dictionary public and mutable as it is now. I also need to check that the keys stay unique. "is_archived" and "channel_is_archived" are different strings, so both entries stay. I'll reword the summary so it no longer mentions trailing spaces but still warns that not every possible code is listed. That warning still holds, so absent codes still need handling.

I should check whether any caller trims, pads or otherwise adjusts codes to get around the old keys. Any such workaround would probably need to go. A test should look up each of the four bare codes and get back its text, for example "Channel has been archived." for channel_is_archived. It should also check that an unlisted code is simply absent.